When a dependency's initialization faults or is cancelled, any object waiting on it through the initialization graph never finishes. Its initialization task just hangs. Callers should instead get the dependency's exception or cancellation on the waiter's task, so failures surface rather than stalling startup forever.

Right now the graph takes each waitee, calls EnsureInitializedAsync on it, and hangs a Tasks.WhenAny continuation on those tasks that reruns the whole check. The existing comment admits that faulted or cancelled waits never continue, so the waiter's initTaskSrc is never completed. The object's own initialization had the same problem: its continuation ran only on success. That is being fixed to pass faults and cancellation on, and to keep a failed task for EnsureInitializedAsync. So a waitee can now hand back an already faulted or cancelled task, and the graph has to notice it.

Before calling WhenAny, I check the waitee tasks for one that is already faulted or cancelled. If one is, I remove the waiter from _Waiting and copy the outcome onto initTaskSrc, either its inner exceptions or SetCanceled. Then I return. I handle this up front because the rerun path probably reaches it again after WhenAny wakes, once a waitee has failed. That avoids a separate failure continuation. Tests should check that a faulted dependency faults its waiter with the same exception, and that a cancelled one cancels it, without hanging.